In the New Year link modifier, the local variable that holds the "SysNewYearLink" modifier is named `modifier_Link`. That reads like an auto-generated placeholder and does not match the naming used elsewhere in the modifier code. Give it a clear, conventional camelCase name so the linking and chain-walking logic is easier to read. Behavior must not change.

Two places use a local `modifier_Link`. In the method that sets `Link = npc.ID`, it holds the target's "SysNewYearLink" modifier, cast with `as Modifier_Link`, and its `Follow` is set to `Mgr.me.ID`. In the method that walks the chain, it holds the current link's modifier, and a loop follows `GetLink()` until that returns null or the modifier itself is null. The underscore-cased name only repeats the type name and says nothing about the role. Sibling modifiers are getting the same treatment, for example `npcBodyPart` becomes `bone`, `num` becomes `gain`, and `npc` becomes `attacker`. So I'll rename this one to `linkModifier`.

This is a pure rename. Both methods keep their scope, types and control flow. The existing comments still apply: the setter dereferences the cast result without a null check, and a chain that loops back on itself never ends. I'm leaving both behaviors alone here. No other file refers to these locals, so nothing else has to change. There is no new behavior to test. A compile, plus a quick check that following a link chain still reaches its last member, is enough.